The print dialog for the service-use/provision slips and attachment saves the calendar, "not type 99" and shading options to the ini settings by assigning a Boolean or an Integer straight to string-typed settings. That relies on implicit conversion, which stricter type checking in the project rejects. The save code should compile cleanly under those rules. The values written to the ini file must stay exactly as they are today, so existing settings keep loading.

When the dialog closes, the code copies each checkbox or radio choice into PropRes and then mirrors it into PropIni. For PrintOptionCalendar and PrintOptionNotSyurui99 it assigns a Boolean, and for PrintOptionAmikake it assigns the Integer 0, 1 or 2 from the three radioAmikake buttons. These PropIni properties probably hold strings, so each assignment is an implicit narrowing conversion. That is the cause: under stricter type checking these lines fail to build. I will wrap each value in CStr. This keeps the stored text identical to what the implicit conversion produced: "True"/"False" for the Booleans and "0"/"1"/"2" for the shading choice. Readers of the ini settings therefore see no change. I prefer this to changing the property types, which would ripple into every reader of the ini settings.

The shading branch has one edge case. If none of the radio buttons is checked, nothing is written, and that stays as it is. PrintOptionSenmon is assigned the same way from DlgPrintSenmonin. I still need to check its declared type to see whether it also needs CStr. Other files that break under the same checking are being fixed alongside this, such as qualifying date helpers and correcting enum member names. A test should save the dialog with each combination of calendar, type-99 and shading choices and confirm that the ini holds the same strings as before and that reopening the dialog restores them.